Building the resource summary print data crashes with a null reference when no project is loaded or selected. Instead of throwing, these print-data builders should return an empty list when there is no project, so the print and preview flow keeps working.

Two methods in this print-data class build a List<Rcjhz> and, early on, call _Gc.GetPrecision("PreZCXhj"). The second also calls _Gc.IsJsfq(). Neither checks _Gc first. When _Gc is null, probably because no project is loaded or the summary is requested before one is set, both throw a NullReferenceException. In the second method, the earlier branches that already return resultList are unaffected. Only the path that reaches the precision lookup fails.

The simplest fix, and one in keeping with the existing early returns, is to return the empty resultList right before _Gc is first used in each method. I am not reaching for null-conditional calls on each member, because precision and isJsfq would then need made-up defaults and the later logic would still assume a real project. Callers already accept an empty list, since both methods can return one. A test should call both paths with _Gc null and assert an empty list comes back with no exception.